Several fields and locals across the game scripts have cryptic abbreviations or misspellings, such as the backing field behind `displayedFighter` and names like "recomended" or "Balnce". They make the code harder to read and search. Rename them to clear, correctly spelled names without changing behavior.

In FightersManager, the private backing field for the `displayedFighter` property is called `_dFighter`. The property's getter returns it, and its setter stores the value and then calls `MenuFighters.Instance.ShowFighter`. The name tells a reader nothing. I'm renaming it to `_displayedFighter` so it matches the property it backs. The field is private, so only this class can reference it. I'm keeping the property's public name exactly as it is, because ScreenFighterSelect and probably other scripts assign to it and depend on its side effect of refreshing the menu. This is a pure rename, so the getter and setter bodies stay the same apart from the identifier.

The same cleanup covers other names. `fImgrInst` becomes `fightersManager`, `lImgrInst` becomes `locationsManager`, `mMgrInst` becomes `mainManager`, `recomended` becomes `recommended`, and `findBundle` becomes `bundleFound`. The shop balance methods become `InitSkillsBalance` and `InitCharactersBalance`. Those two are public methods, so every caller has to change along with their definitions, and I still need to check for any reflection- or string-based lookups. There is no logic to test. A successful compile, plus a manual check that cycling fighters still updates the menu, should be enough.